The per-boss status line in the host's state dump reports whether the boss is beaten, the portal, the chest, locked exits and the BGM, but not whether a spirit (C_精魄) is in the scene or where it is. When a boss fight or its aftermath goes wrong, I need to see that too. Please add it to each boss line: its position if present, or a dash if not.

Right now the dump writes the current map, then one line per C_Boss生成器 found in the scene: the boss name, F_判断Boss是否已经击败 for that boss, whether the 筋斗云 portal and the boss chest are active, how many of the map's exits are locked and not unlocked, and the current BGM clip name. A spirit lying around, or failing to appear, leaves no trace, so reading a dump doesn't tell me whether the post-fight flow got that far. I'll append a "spirit" field to the same line instead of adding a separate line, so everything about the boss outcome stays together.

I'll look it up with FindObjectOfType<C_精魄>() and bind it with an `is` pattern so it is fetched only once per boss line. I'll cast the transform position to Vector2 because z adds nothing in this 2D view and keeps the line short, and print "-" when there is none. FindObjectOfType only returns live objects, so a spirit that has been destroyed or collected just shows as "-". The lookup covers the whole scene, not one spawner, so with several spawners the same value repeats on each line. That's acceptable, since a map probably holds one boss. This is diagnostic output only, so there's nothing to assert beyond the dump still building without throwing.